The sell-selection code in MainControl is hard to read. The grade-toggle branches are four nearly identical loops over the bag items, yet each uses a different throwaway index letter (j, k, l, m). The level-toggle loop then uses yet another letter, n, for its outer counter. Comparing the branches to spot the one value that really differs between them takes more effort than it should. The maintainer wants consistent, meaningful index names that match the level-toggle blocks, which already use a descriptive item index. Nothing about which items get selected, or the summed sell price, should change.

Today the method walks the grade toggles with an outer counter i and switches on it. Each of cases 0 through 3 loops over itemBag.lstItems and keeps items whose typeItem is 2 or 3, whose maxLevelItem is 5, 10, 15 or 20 depending on the case, and whose levelItem is 0. If such an item is not already in lstSellItemSelected, the loop adds it and adds its priceSellItem to priceSellItemSelected. A second loop over toggleItemLevel then widens the selection. Its counter is n and it switches on n. Its inner loops already use itemIndex.

Nothing here is broken in behaviour. The trouble is that the four grade cases differ only in the maxLevelItem threshold, but every line also differs in its index letter. That noise hides the real difference when reading or reviewing the branches. The outer level loop uses n where the grade loop uses i for the same role, which adds to the inconsistency.

I considered collapsing the four cases into one helper that takes the threshold, since the code plainly invites it. That changes the control flow, though, and I want this edit to be checkable as purely mechanical. So I am only renaming: each inner counter becomes itemIndex, matching the level-toggle section, and the level loop's n becomes i, matching the grade loop. A later deduplication will then be easier to review against the tidied text. The same kind of naming cleanup is going into UseExp in another part of the class, where variables like _getItemExp become _pooledExp. This keeps the class's style moving in one direction, and nothing there depends on this edit.

The main thing to get right is C# scoping. A for-statement's declared variable is scoped to that for statement, not to the enclosing switch section. So declaring itemIndex afresh in each case of the same switch does not collide, even though switch sections share a declaration space. Reusing i for the level loop is fine as long as the grade loop's i is itself a for-loop variable that ends before the level loop begins. The closing braces before the comment suggest it does, but I still need to confirm it in the full method. I also need to check that nothing in an enclosing scope of the method already declares i or itemIndex, because C# rejects a nested local that reuses an outer local's name. Inside each loop, the outer counter (i) and the inner one (itemIndex) are distinct, so the switch still reads the toggle index and the indexer still reads the item position.

Nothing outside this method should need to change. The renamed variables are locals, and the fields involved (lstSellItemSelected, priceSellItemSelected, toggleItemLevel) keep their names. Every comparison, threshold and the Contains guard stay exactly as they are. The comment saying that level toggles add to the grade selection rather than narrowing it remains accurate, because both loops keep appending under the same guard.

A test should fix behaviour rather than names. It should build a bag with items across type values and maxLevelItem and levelItem values, then switch on various combinations of grade and level toggles. It should assert that the selected set and the summed price are the same before and after the edit. The test should include an item matched by both a grade toggle and a level toggle, to confirm it is counted once and its price added once. It should also include an item with levelItem above 0, which no grade toggle should pick up. A clean compile is the other check, since any scope conflict from the reused names would fail there.